This view model imports the Xamarin.Forms.Internals namespace, which is not meant for app code, and builds IsUpdating from UpdateCommand with a bare `false` whose meaning is ambiguous. It should build against public Xamarin.Forms API only, and IsUpdating should clearly start out false.

The file imports Xamarin.Forms.Internals, but as far as I can tell nothing in it needs that namespace. It is internal plumbing, and the build the app is moving to may well not provide it, so the import should go. A sibling view model has the same import and is getting the same cleanup. There, a bare Device also becomes Xamarin.Forms.Device, which suggests the name can be ambiguous. This file probably has no such use, but that is worth a quick search.

The other line is `UpdateCommand.IsExecuting.ToProperty(this, x => x.IsUpdating, false)`. ReactiveUI has ToProperty overloads that take an initialValue and others that take a deferSubscription flag. Because the property is a bool, a positional `false` can bind to either one, depending on which overloads resolve. Naming it `initialValue: false` fixes the intent without depending on overload order. I prefer this to adding a deferSubscription argument, because it keeps the current eager subscription and changes nothing at runtime. A test should check that IsUpdating reads false before UpdateCommand runs and true while it is executing.